The alerts code is full of noise that hides what it actually does. Timers are cast to IDisposable just to call Dispose, values are cast to the type they already have, and GetDeviceImage reads a model name it never uses. This makes the code harder to read and review, and it draws analyzer warnings about redundant casts and unused locals. I want this class tidied to match the cleanup going on in the neighbouring alert classes. Runtime behaviour must stay exactly the same.

The class disposes three timers in its dispose path: `_notificationTimer`, `_alertTimer` and `_snoozeCallBackTimer`. It also tears down `AlertTimer` and `_snoozeCallBackTimer` when they fire, and each time it casts to `System.IDisposable` before calling `Dispose`. These timers use `Tick`, `Stop` and `System.EventHandler`, so they are probably Windows Forms timers, which expose a public `Dispose`. That makes the cast pointless. I'll check the declared field and property types first. If any of them is a type that only implements `Dispose` explicitly, dropping the cast would break the build. The null checks, `Stop`, unsubscribing from `Tick` and then setting the field to null all stay as they are.

In `GetDeviceImage`, `retval` is already declared as `Bitmap`, so `return (Bitmap)retval` adds nothing. The `baseModelName` local is read from `ClientDevice["BaseModelName"]` and never used afterwards. Removing it also removes one indexer call on `ClientDevice`. I expect that lookup has no side effects and can't throw in a way the method depends on, but I'll look at the indexer to be sure. `productPath` is still read and used to build the image path, so that part doesn't change. The same kind of cleanup is happening in the state manager, the web request code and the device state code. That work is redundant casts, an unnecessary `Clone` of a print job, and a useless loop temp. I'll keep this file's edits to that same scope.

No behaviour should change, so a test would check three things. The project builds without the redundant-cast and unused-variable warnings. Disposing the object, and letting the alert and snooze timers fire, still stops them, detaches their handlers and leaves the fields null. `GetDeviceImage` still returns the same bitmap, or null, for a given `ProductPath` and picture name.